The nullable audit columns in this schema class, update__staff_KEY and update_date_utc, still use the older nullability option. Sibling schema classes are moving their equivalent columns to the newer option, and this class should match them so nullability is declared the same way everywhere.

Today both UpdateStaffKey and UpdateDateUtc are built with DataColumnDescriptorOptions.AllowDBNull and a default of DBNull.Value. The sibling class with the same audit columns, and its activity category, billing rate type and administrative activity type keys, is switching to DataColumnDescriptorOptions.AllowNull. Leaving this class behind would split nullability across two options. Other classes are not uniform: one adds Required alongside AllowNull, another uses a Nullable option, and one moves from None to AllowDBNull. So AllowDBNull is not simply gone, and I shouldn't treat this as a rename everywhere.

I'll use plain AllowNull without Required. That matches the closest sibling, which has these same two columns with a DBNull.Value default. Only the options argument changes; the name, SQL type, 10/0 and 23/3 size values, and the DBNull.Value default stay as they are. Columns further down, such as activity_category_id, still need a check to see whether any of them should use AllowNull too. A test should confirm that both descriptors report AllowNull, that null is still accepted for them, and that their other properties are unchanged.